In step 3 of the wizard, clicking a file in the processing list does not show that file's details. The group box title and the detail fields stay on the first selected file. Clicking a row should show that row's name, date, data points, CM and zone.

Today the handler clears the details and loops `i` from 0 over `lvSelected.Items`. It sets `gbFileInfo.Text` from `lvSelected.Items(0)` on every pass, so the title always names the first file. It also never looks at which row of `lvProcessing` was clicked, so the `FileUtils` built from `lvSelected.Items(i)` starts with the first file. The fix is to read `lvProcessing.SelectedIndices`. When there is a selection, I start `i` at the first selected index, and I take the title from `Items(i)` and not `Items(0)`. This relies on `lvProcessing` listing the selected files in the same order as `lvSelected`, so I will note that in a comment.

When nothing is selected, `i` keeps its default of 0 and behaviour matches today. `SelectedIndices(0)` is an Integer going into a Short, which is fine for realistic list sizes. How the rest of the loop body ends or continues stays as it is and still needs a look. A test should select row 1 and check that the title reads WEST0320.cee, along with that file's date, data points, CM and zone. It should also check the first file's values before the click.